The forms no longer compile against the current DorvoZa grid and date controls. They still import the old BtLib namespace and set grid options through enum member names that the library no longer provides. This file uses the old scroll-bar, select-mode and number data-style names on fcGrid1. The screens should build again and show the same layout and behaviour as before.

This form configures fcGrid1 with the FcGrid enums. It sets the scroll bar to eScrollBer.Both, the select mode to eSelectMode.Normal, and the data style of the numeric block from column 1 row 1 to column 5 row 13 to eDataStyle.NumberStyle. It also imports BtLib. The control library it builds against now has different member names. Across the project, Both becomes XY_Scroll, Vertical becomes Y_Scroll, and numeric styles settle on Number, with Text for strings. Select modes move to Static or Select. Nothing here appears to need BtLib any more, so I drop that import rather than keep a dead dependency. That still needs a build to confirm no type in the file resolves through it.

The closest match for Both is XY_Scroll. For Normal I pick Static, as the other read-only summary grids do. Select is kept for grids where a row is picked. If this grid is meant to be clickable, that choice needs another look. NumberStyle becomes Number. The blue total row and the blank-zero setting stay as they are. A check should confirm the form compiles and the grid still scrolls both ways. It should also confirm that the numeric cells still format as numbers.